A test in VGX_LOADER.Tests stores a communication setting for type 2 with nBoo of 19200 and switches the active type to 2, then never puts things back. Tests that run later and open the communication dialog fail because of this leftover state. The test should leave shared state as it found it.

The test builds a setting with nPort 3, nBoo 19200 and aszPortNo "COM3". It stores it with api.setSetting(2, …) and calls api.setType(2). It then checks that a fresh CommunicationAPI reads the same values back. That round-trip through a second instance means the storage is shared, probably a static store such as SimInverter.Settings. So both the active type and the type-2 entry survive past the test. Later tests that open the communication dialog use nBoo as a list index, and 19200 is far outside any list. That is what breaks them.

I will read api.getType() before changing anything. I will wrap the setup and the assertion in try/finally. The finally block will call setType with the saved value and remove key 2 from SimInverter.Settings, so cleanup runs even when the assert fails. Removing the key assumes nothing was stored under type 2 before this test ran. That still needs a check, and if something was there I should save and restore that entry instead. A comment will record why nBoo in particular matters.